Saving and the starting inventory misbehave in the survival controller. Pausing or resuming does not save right away; it waits for the next timer tick. After a level unload has already saved, quitting can save a second time through the same controller. When a save stops early, the autosave timer does not restart. Starting and carried-over backpack items are written into consecutive cells without checking them, so they can overwrite items that are already there or run past the backpack. Pause and resume should save at once, each unload or quit should save only once, and no backpack items should be lost.

Today `OnPause` does not save. It sets `_previous` back by `PeriodAutonomousSave` so that the next `Tick` performs the save. The comment asks for a save without counting an unplayed period of game time. That suggests the backdated stamp probably gets counted as played time somewhere, but I still need to check how `_previous` is read. Calling `Save()` directly inside `OnPause` saves at the moment of pause or resume and leaves the timer honest. The timer itself is still a problem. `Save()` sets `_previous` only on its last line, so any path that returns early, such as the scene-name branch, never restarts the timer. Autosave would then retry on every tick. I will set `_previous = Time.realtimeSinceStartup` as the first thing in `Save()`, so even a save that stops early waits a full period.

`Dispose` saves and then unlistens from `_unLoadLevel`, but it stays subscribed to `SurvivalInstaller.OnQuit`. A quit after an unload therefore saves again through an instance that is already finished. I will unsubscribe `SurvivalInstallerOnOnQuit` there as well, right after the save, following the same pattern.

For the inventory, `i` is the first empty backpack cell, or 0 if none is empty. After that, every ingredient goes to `i++` with no check of whether the cell holds a `Thing` and no check against `Cells.Length`. This affects both the start ingredients and the carried-over items that `UnnecessaryThing` does not filter out. Before each `Put`, I will move `i` forward past any occupied cells while it is below the length. If the backpack is full, `i` ends at the length. The intent is that the item is then not put, so I need to confirm that `_inventory.Put` ignores an index at or beyond the cell count rather than throwing. Starting from 0 is fine when nothing is empty, because the skip loop walks past every occupied cell.

Tests should pin down several things. Pause and resume each save immediately. Unload followed by quit saves once. An early-returning save delays the next autosave by a full period. A partly filled backpack keeps its existing items, and new items land only in empty cells. A full backpack overwrites nothing and raises no error.